The spectrum analyzer drivers build SCPI command strings by putting numeric values (frequency, span, start/stop, RBW, video bandwidth, reference level, marker position) straight into text. The number is formatted with the current thread's culture. On a machine set to a locale such as German or French, a value like 1.5 comes out as "1,5". The instrument then gets "FREQ:CENT 1,5MHz" and either rejects it or reads it wrong. Commands sent to the analyzers need to come out the same on every machine, whatever the regional settings. Replies parsed back from the instrument need the same fix.

Right now every setter in this driver turns its double into text implicitly. The center-frequency switch does it with string concatenation such as `command + Frequency + "MHz"`. The reference level does it with `"DISP:TRAC:Y:RLEV " + value`. Span, start, stop, RBW, video bandwidth and the user-defined marker position go through `String.Format("... {0}{1}", value, unit)`. Both paths call `Double.ToString()` with the current culture. On an English system that is harmless. Under a comma-decimal locale it sends a comma where SCPI expects a period. Integer values look fine either way, so the bug only shows up once a fractional value is used on such a machine.

The instrument grammar is fixed and does not depend on the locale. So every numeric-to-text conversion in a command has to use `CultureInfo.InvariantCulture`. Setting the thread culture globally is one alternative, but it would change behaviour for the caller's UI and other code. Another is to build a helper or wrap `WriteString`. But `WriteString` only sees a finished string, and by then the comma is already there. The least invasive fix touches each conversion site. Concatenations get an explicit `.ToString(CultureInfo.InvariantCulture)`. Each `String.Format` gets the `IFormatProvider` overload with the invariant culture, which then applies to every placeholder in that format.

For the formatted commands the unit is an enum value, and it still prints as its enum name. The invariant provider does not change how enums are formatted. The spacing between number and unit also stays as it is: none for FREQ:SPAN, FREQ:STAR, FREQ:STOP, BAND:VID and CALC:MARK:X, and a space for BAND:RES. The hardcoded suffixes in the center-frequency switch ("Hz", "KHz", "MHz", "GHz") stay as they are. I am only changing how the number is rendered, not the command layout. The `FrequencyChannelNumber` branch and other non-double paths probably need a quick look, to check whether they format floating-point values too.

The same pattern exists in the sibling analyzer drivers, so those get the identical treatment. The reverse direction matters as well. Where a driver parses an instrument reply with `Convert.ToDouble(str)`, a reply of "1.5E+06" would misparse under a comma locale. That parse also has to use the invariant culture. I should grep the whole library for remaining `Convert.ToDouble`, `double.Parse` and unformatted numeric interpolation in command strings, and not rely on memory alone.

Edge cases include very large or very small values. These can render in exponent form ("1E+15"), and SCPI generally accepts that. Negative reference levels keep their minus sign under the invariant culture. Behaviour on invariant or en-US systems is unchanged, so existing users see nothing different.

A test should set `Thread.CurrentThread.CurrentCulture` to something like de-DE. It should call each setter with a fractional value, for example 1.5 in MHz, against a fake session that captures the written string. Then it asserts the exact text, such as "FREQ:SPAN 1.5MHZ" or whatever the enum name yields, and "DISP:TRAC:Y:RLEV -10.5". A matching test should feed "1.5" to the reading method under the same culture and expect 1.5 back.